When a patient has no medType set, the outpatient registration step sends "11" as the visit type in the visit upload. The settlement block still sends the raw, empty value. Settlement should use the same visit type as the visit it settles, so the two records agree and settlement does not go out with a blank med_type.

Early in the process method, a local medType is computed. It is Global.pat.medType, or "11" when that is null or empty. The comment beside it marks "11" as the non-remote value. That local is used for the visit upload. The settlement JObject built further down is different: it adds med_type straight from Global.pat.medType. So a patient without a medType gets "11" in mdtrtinfo and an empty med_type in settlement. The existing comment even says so. The fix is to have settlement read the same local instead of the raw field. This gives one fallback rule in one place, rather than repeating the null check at the settlement line. The comment should then say that the fallback covers both blocks.

A test should start from a patient with no medType, run OrganizePatientRegistrationInfo with an empty input, and check that it succeeds. It should then assert that mdtrtinfo.med_type and settlement.med_type in outParam are both "11". A patient with an explicit medType should keep that value in both places.